The config type enum treats Bevel and Front45 as separate configs from Normal and Front. The configs window and the converters use those names for the standard bevel tool and the front tool, so the same config ends up split across two identities. Each pair should name one config.

Right now ConfigType gives Bevel and Front45 their own positional values after Crease. That makes them different from Normal and Front. The configs window and the converters call the standard bevel tool "Bevel" and the front tool "Front45". So a config reached by one name probably does not compare equal to, or load as, the one reached by the other name. I want Bevel to be a synonym of Normal and Front45 a synonym of Front.

I am moving both names to the end of the enum as explicit aliases, Bevel = Normal and Front45 = Front, with a comment saying why. Taking them out of the middle shifts the numeric values of Engrave and every member after it. That is only safe if nothing stores or sends these as integers. Persisted configs, casts and switch statements still need a look. A switch with separate Bevel and Normal cases will no longer compile. Enum.GetName and ToString on an aliased value can return either name, so any string mapping needs checking. The PictureFraming button enum does the same thing with Cut = Left. A test should pin down that Bevel equals Normal, Front45 equals Front, and that parsing "Bevel" or "Front45" gives the expected config.